Today there is no single way to ask which gene (creature) a dungeon rewards across all of its missions, or which mission gives it. Callers need a lookup that checks the main mission and every sub mission and reports the first that rewards a gene. When none does, it should say so clearly.

Each mission of a dungeon is its own DungeonData row, reached through GetDungeonIDAsMissionNo(dungeonID, missionNo). Only the row that carries a gene has a valid dungeonGeneId. To learn a dungeon's gene, a caller has to know which mission holds it, so I want a static helper on GameRule. It walks the mission numbers from DungeonMissionType.Main up to Sub08, inclusive. It fetches each row through DungeonDataManager.GetData and returns the first valid gene id, giving the mission number through an out parameter.

Some missions may have no row at all, so I skip null data rather than stopping the search. When no mission has a gene, both the return value and missionIdx are -1. Callers can test that with Global.IsValidValue, probably. A test should cover three cases: a gene only on a sub mission, which must return that mission's number; a gene on Main, which must win over later ones; and a dungeon with no gene, which must give -1 for both.